The ranking view is driven by bare numbers: its view id, the dictionary ids for its header and login prompt, the progress texts shown while connecting, and the button ids it registers with the HUD and then matches in its click handler. Nothing says what 41, 442 or 3017 means, and the id a button is registered with can drift from the id its click handler checks without anyone noticing. The ranking view, like the other views, should refer to these ids by readable names from one shared place, and its behaviour should stay the same.

At present VRanking sets viewID to 4 in Awake. It feeds dictionary ids 441 and 442 to the login component, 40 to SetHeader, and 3018 and 3017 to the progress texts in pushConnectFB and pushConnect. It registers buttons 1000, 41, 42 and 43 in OnGUI, and onNaviClick switches on those ids plus 366 for the Facebook login. Several ids appear in more than one place, sometimes in different files, and only the reader's memory links them. The other views have the same problem (VPrices, VDebugEngine, VIdle, VSettings, VTerms, VCreate and others), so I am fixing it across all of them together, with this file as one part of that.

I will take every id from a single Def class with descriptive names: Def.VIEW_4_RANKING for the view, Def.HEAD_HIGHSCORE and the HIGHSCORE_*_PLEASE_LOGIN pair for dictionary text, Def.HEAD_FACEBOOK_CONNECT and Def.HEAD_SERVER_CONNECT for the progress headings, and Def.BTN_0_HOME, BTN_41_OVERALL, BTN_42_REGION, BTN_43_PERSONAL and BTN_FB_LOGIN for buttons. Per-class constants inside VRanking would be the smaller option. I am not doing that because home, engine and view ids are shared between views and with NaviControl, and one table is the only place where collisions between them can be seen.

The main trap is the switch in onNaviClick. C# case labels must be compile-time constants, so these members have to be declared const and not static readonly. Names can also mislead. VDebugEngine's viewID changes from 10 to VIEW_9_DEBUGENGINE, VIdle's from 102 to VIEW_11_IDLE, and the home button 1000 becomes BTN_0_HOME. So the names do not always match the old numbers, and I cannot assume the values are preserved. I will give each constant the value the rest of the system expects. That covers the dictionary lookups in Dict.GetHead and Dict.GetCopy, ViewControl's handling of view ids, and whatever NaviControl and CEngineHUD do with button ids. Any place that still uses a literal, such as NaviControl.LAST_ID assignments or other views not yet converted, has to change in the same pass, or a renumbered id will quietly stop matching. Where a literal is left anywhere in the project, it probably needs a look before it is trusted.

The ids and the behaviour should otherwise stay the same in this file. The order of the two loginComponent.Init calls stays, the "##FEHLER##" placeholder stays, the 50-pass timeout before leaving stays, and the header offsets stay.

A test should check that each button id registered through SetButton21/23/25/27 reaches the matching branch in onNaviClick. The overall button should set State.International and refresh scoresInternational, the region button should set State.National and refresh scoresNational, the personal button should set State.Score, and home should set State.Leaving. It should also check that the view id VRanking reports is the one the view registry and navigation use to open it, and that the header, login and connect dictionary lookups still resolve to real text.